In NetworkManager, some local variables have names that say nothing or mislead. The bot spawned in SpawnAISPBots is held in a variable called `var`, and the lobby's "every team has at least one player" flag is a bare `s`. Give both names that say what they hold, so the spawn loop and the start-button condition read clearly. Behaviour must not change.

SpawnAISPBots instantiates aiBotPrefab once per bot and casts the result to GameObject. It keeps that object in a local called `var`, null-checks it, then reads its AIBot component. `var` is a contextual keyword in C#, so it compiles here, but it reads like a type declaration and tells the reader nothing. In the lobby GUI, a bool `s` starts true and is set false on the first zero entry in teamPlayers. It is then combined with playerSpawned, a non-null gameController.player and a nonzero coopTeamIndex to decide whether the green start button appears. One letter hides what it means: every team has at least one player. I'll rename them to botObject and allTeamsHavePlayers.

This is only a rename. The loop bounds, the early break, the null check and the compound condition all stay the same. Each name is used only inside its own block, so nothing outside that method body needs updating, though a quick search for stray references is cheap. I'd rather not pull the team check into a helper method: that is a bigger structural change than this cleanup needs. No new test is needed beyond confirming it still compiles and that bots still spawn and the start button still appears under the same conditions. DeckController's misspelled spawHeroName is getting the same kind of rename to spawnHeroName.